The calculation wizard's standard deviation aggregation is wrong. It returns the sample variance (the sum of squared deviations divided by n−1) with no square root, so values 2, 4, 6 give 4 instead of 2. The wizard also upper-cases the target layer and linked table names it keeps. Paths that differ only in case then stop matching the real files. The statistic should be a true standard deviation, and table names should keep their original spelling while still matching regardless of case.

In the statistics branch that folds several linked records into one value, the code adds up squared deviations in AuxAcum. When cont > 1 it assigns AuxAcum / (cont - 1) to VCampo, which is the sample variance. With a single record it resets cont to 0. I will wrap that quotient in Math.Sqrt and keep the single-record guard exactly as it is. The same mistake exists in the parallel SumaCuadrados path of the formula evaluator. That one gets the same fix, and its worked example comment changes to Sqrt(8 / 2) = 2. A test should pin down exactly that case: 2, 4, 6 gives 2. It should also check that one value still leaves the token unfolded.

The second problem is case. Archivos(0) stores UCase(NomShaReunion2), and NomCmp is upper-cased from ArcPosPro or TabVinAdi. Those strings probably get used later to open or identify files. On a case-sensitive file system an upper-cased path points at nothing. I could keep upper-casing and normalise again wherever a name is used, but it is simpler to store the names as given and move UCase into the IDTabla lookup comparison. That keeps matching case-insensitive while leaving the stored name usable as a real path. The matching code that flags the changed layer's CambiosDBF may also need to compare names without regard to case or directory. Tests should cover a mixed-case layer path that still resolves to the right IDTabla.